In the recorder's processing and plotting routine, several local names say something different from what the values do. The booleans handed to the spectrum calculation are named as if they controlled phase display, a second-half-only spectrum and a logarithmic frequency axis, but the positions they fill mean other things. The waveform's time-axis arrays are called `Ys` and `recSigSamps` even though they hold times for the horizontal axis. Someone toggling one of these flags would change the wrong behaviour. The names should match what each value actually controls, and nothing the user sees should change.

Right now `processRecordingsAndUpdatePlots` declares four booleans and passes them by position into `new Calculations().calculateFFT(...)` after the samples and sample rate. They are `spectrumDisplayPhase` (false), `applySlidingWindow` (read from the menu item), `secondPartOnlyForSpectrumPlot` (true) and `logarithmicFrequencyAxis` (true), followed by a literal `true`. The call is positional, so the compiler never checks these names against the parameters they land in. When I read the call against `calculateFFT`'s signature, the slots probably stand for a simplified-frequency-response switch, the sliding window, phase unwrapping and phase in degrees. Only `applySlidingWindow` is named correctly. I confirm each position against the signature before settling on the new names.

That mismatch is the whole problem. A maintainer who wants a linear frequency axis would flip `logarithmicFrequencyAxis` to false and silently change how phase is reported. I rename the locals to `simplifiedFrequencyResponse`, `unwrapPhase` and `phaseInDegrees` and keep their current values exactly: false, true, true. The spectra stored in `lastRecordedSpectra` must come out bit-for-bit the same. I could switch the call to named arguments, which would let the compiler catch any mismatch. But that changes the call's shape and depends on the parameter names in `Calculations` staying stable. Matching the local names to their meaning is the smaller step and keeps the call readable as it is.

The waveform section has the same kind of problem. A list called `Ys` collects arrays named `recSigSamps`. Each entry is `(displayInMs ? 1000d : 1) * c / sampleRate`, which is a time value, and the list goes into `recordingWaveformPlotter.drawCurves` in the slot just before `recSigSampsInVolts`. The axis label passed alongside it is "Time [ms]" or "Time [s]", so this list is the X data and the voltages are the Y data. I rename it to `Xs` and the per-signal array to `recSigTimes`. The loop bound, the scaling and the point where the array is added stay as they are.

Edge cases are mostly about not slipping while renaming. The loop condition has to refer to the renamed array's `Length`. The `drawCurves` call must get `Xs` in the same argument position it gets today. No other reference to `Ys` should remain inside the method, including any that `seriesLabels` or the legend code might use nearby. Because `applySlidingWindow` keeps its name and source, the menu option behaves the same. The trailing literal `true` in the FFT call is left alone; naming it is out of scope here.

Nothing outside this method needs to change. The variables are locals, and `calculateFFT` and `drawCurves` keep their signatures. It is still worth searching the rest of the recorder code for other calls to `calculateFFT` that might copy the misleading names, since they would carry the same trap.

A test would pin down that nothing observable moves. For a fixed recorded signal, the `FrequencyResponse` objects produced before and after should be identical, with sliding window on and off. The X arrays passed to the waveform plotter should still be `c / sampleRate`, scaled by 1000 when milliseconds are shown. In practice a build plus a comparison of the spectrum and waveform plots on a known recording covers it.